When a TCP message is longer than the receive buffer and a multi-byte UTF-8 character (Chinese text, for example) falls across the boundary between two reads, the text that reaches subscribers is corrupted: the split character turns into replacement characters instead of the original one. This affects both the TCP client and the TCP listener. Messages should arrive exactly as sent, whatever the buffer size and wherever a character lands. Monitor triggers and replies that contain non-ASCII text depend on this.

Today both the client and the listener decode each read on its own with Encoding.UTF8.GetString, then add the result to the message string. A read that fills the buffer can end partway through a multi-byte sequence. Its trailing bytes decode to U+FFFD, and the leading bytes of the next read do the same. The message reassembled from full-buffer reads plus a shorter final read therefore looks whole but does not match what was sent.

I could collect raw bytes and decode once when the message ends, but that would rework how DataStrBuffer and the client's string accumulation are built. The smaller fix is a stateful UTF-8 Decoder for each connection: a field on the client, and one on the per-connection bind object for the listener, because each accepted socket needs its own pending-byte state. I call GetCharCount and GetChars with flush set to count < IConfig.BufferLimit. That is the same rule the code already uses to decide that a read ends a message. A full read keeps the partial character for the next read, and a short read flushes it.

The tests need to force a split. "0123456中9AB" puts the three-byte 中 right after seven ASCII bytes, so with an 8-byte buffer its first byte lands in the first read and the rest in the second. I replace the plain ASCII over-length message in the client test with this one. The listener test gets BufferLimit = 8 in its config, plus the same write from c2 and an assertion that the last received message comes back intact. I should check that received in that test really collects the server-side data.